The black market window seems to lay out fewer of the hour's goods than the market sends. When six goods arrive, the later ones, the last in particular, get no display of their own, so players cannot see or buy them. Every good the market offers should be shown, and a tap on its Buy button should buy it, both on the client and on the server.

The black market dialog fills a placeholder with MarketItemDisplay parts, and each part buys the good whose index matches its id. The code reads as many goods as dbm.marketGoods holds, six in this case. The problem is probably a placeholder holding fewer parts than that, so the goods past the end never get a display. The fix is to make the placeholder hold one part per good the code reads. Checking that the last good exists in the data is not enough; it has to be laid out and reachable by a tap.

I want a test that pins the rule to real taps. It gives a villager plenty of coin, soulGem, summonPoint and friendlyPoint so that no shortfall of any currency blocks the buy, and it closes the opening dialogs. It opens the Market, waits for six goods, and finds the MarketItemDisplay with id 5 under marketDialog. It then taps that part's BuyBtn at its screen point, not by path, so layout and front-to-back order count. Finally it checks that marketGoods[5].bought becomes true and that the server's blackMarket itemIdList entry 5 is marked bought, reading it under the state lock.